TableParFormularze does not build. Its eventUpdate_ events and its property setters, such as A50 and A100, expect a backing delegate for each event, but the class does not declare them consistently, and the accessors in the other partial file use different, unclear names. The format lookups in the A50 and A100 members are also awkward to resolve. I want the class to compile again. Each setter should still notify its subscribers when a normalized value actually changes, and it should stay silent when the value does not change. Sibling table classes have the same problem and need the same fix.

The A50 setter normalizes the incoming text with Language.ZeroStr against format_A50, compares the result with field_A50, and stores it when it differs. It then sets isDirty_A50 and invokes this.handler_A50 if that is not null. A100 follows the same pattern with format_A100 and handler_A100. The setters therefore rely on one private EventHandler per event named handler_<field>. The partial file that holds the add/remove accessors, however, combines into names like mrr, mrs and mrt. The two halves of the class never agree on the backing storage, so nothing builds.

I'll settle on the handler_<field> naming, because the setters already use it and it reads clearly. I'll declare every backing delegate in one place at the top of the class, from handler_A1 through handler_Zaokraglenie. The accessor bodies in the other partial file move to those same names, for example handler_A5_2 and handler_A30_1. The other option is to rename the setters to the opaque names, but that would spread the unclear names further for no benefit. The declaration list has to cover every eventUpdate_ event the class exposes, so I need to check it against the full set of accessors. A missing or misspelled entry shows up only as a compile error, not as silent misbehaviour.

In FormatA50, FormatA100 and both setters I'm dropping the this. qualifier on format_A50 and format_A100. I still need to check whether those members are instance or static. The unqualified name resolves either way, while this. fails if they are static, so the unqualified form is the robust choice. The lookup still happens on every write. As the comments note, a mask change after a value is stored leaves the old value untouched until the next assignment. Other table classes, such as Rejestr_zapotrzebowan, ROB_Ogolny_z_Typem and Definicja_skladni, need matching declarations or renames, and the stale using directives there can go.

A test should subscribe to eventUpdate_A50. It should then assign a value whose normalized form differs from the stored one and assert one notification, with isDirty_A50 set. A second assignment that normalizes to the same text should produce no notification. After unsubscribing, a changing assignment should raise nothing. I'd repeat this for A100 and for one of the A5_x or A30_x events, to confirm that the accessor renames in the other file reach the same fields the setters read.